The readability setting uses a mix of names that are hard to interpret: some are decimal positions (Millionths, Tenthousandth), some are model-specific (the Tc variants), and some are unclear (Min, File, Gascale). Nobody can tell from the name how coarse the displayed weight will be. Readability should instead be chosen as a multiple of the display division, from 1 to 1000. Separately, the "Stable" weight status is easily confused with the motion-stability flag. It should be named so that it plainly means "a usable value is available". Behaviour for equivalent settings must not change.

Right now `ReadibilityDistanceValue` maps each `Readability` to the number of decimal digits to blank. The resolution code multiplies `_settingsMock.BalanceResolution` by 10 once per blanked digit. Min, File and Gascale map to 0, Millionths to 1, Hundredthousandth to 2 and Tenthousandth to 3. The four Tc entries map to 1 or 2. Those names don't describe the step, so a reader can't check the table without outside knowledge. I'm replacing the members with Readability1d, 2d, 5d, 10d, 20d, 50d, 100d, 200d, 500d and 1000d. With those, the distance is simply the number of whole decades in the multiple: 0 for 1d–5d, 1 for 10d–50d, 2 for 100d–500d, and 3 for 1000d.

I'm keeping the digit-count dictionary rather than switching to a multiplier, because the resolution loop only multiplies by 10. That means 2d and 5d scale the resolution the same as 1d, and 20d the same as 10d. This matches how the existing table already collapsed several options onto one digit count. Changing the loop to use the actual multiple would alter the resolution for existing users, which is out of scope. The worked example in the comment above the loop moves to Readability100d, which gives the same result as before: 0.00001 g becomes 0.001 g.

The enum itself, and any settings persistence or UI that refers to the old member names, lives elsewhere and has to be renamed in step. Stored configurations holding the old names probably need a migration or mapping, and that still needs a look. The dictionary indexer throws on a missing key, so all ten new members must be present. A test should iterate the enum to make sure nothing is left out.

The second rename is `WeightStatus.Stable` to `WeightStatus.Available`. `DisplayWeight.Properties.Stable` is the motion flag. Having a status with the same word means code like the check around line 1273 reads as if it tested stability twice. I'm changing it in five places: the gate at the top of the min-weight check, the result assignment in that check, the two weight-building helpers that initialise gross and net status, and the fallback used when there is no last result. The enum definition and any other consumers also change. The meaning is unchanged: the min-weight check still returns early unless the mode is SystemStandard and the net status is the normal one. So a result already marked BelowMinWeight still short-circuits.

The edge cases stay as they are. When no band matches, the limit is -1, and only a net below -1 is flagged. A null net compares false and gets the normal status. Gross status is still copied from net in that check. The surrounding comments still say "Stable status" in places, so I'll read them over so they don't contradict the code.

Tests should pin down the following:
- Each readability member maps to its digit count and yields the expected scaled resolution.
- The min-weight check is skipped for non-SystemStandard modes and for an already-BelowMinWeight net.
- A net under the band limit sets both net and gross to BelowMinWeight, and otherwise both become Available.
- With no prior result, the status used in the later check is Available.